The serial-port form names its redraw timer `timerDealy`, and its tick handler carries the same misspelling. That makes the field hard to search for and confusing to read. The timer and its handler should be spelled "Delay" everywhere, with no change in behavior.

The form's designer file declares a `System.Windows.Forms.Timer` field called `timerDealy`. It sets Interval to 2000 and wires Tick to `timerDealy_Tick`. The code-behind enables the timer after the port setup, and `buttonTingZhi_Click` disables it. The handler is documented as redrawing every 2000 ms on the UI thread. The only problem is the transposed letters in the name. I rename the field, its designer comment, the Tick subscription and the handler method together.

The designer's InitializeComponent references the handler by name, so renaming only one side would break the build. The designer file and the code-behind have to change at the same time. Interval and the enable/disable logic stay exactly as they are. I should still check for anything else that uses the old name, such as a .resx entry or other forms, since the designer keys some metadata by component name. There is nothing to test beyond confirming that the project builds and that the timer still starts and stops on the same buttons.